Long audio streams break after the RTP sequence number wraps: the timestamp of sent packets jumps back to near zero and then repeats earlier values, so receivers see time going backwards partway through a call. The timestamp should keep advancing steadily, frame after frame, for the whole stream. Separately, the first packet of a stream is held back by almost a full frame period; it should go out at once.

Right now the RTP timestamp passed to _rtpHeader.Prepare is computed as ((uint)_packetSequenceNumber - _dtmfDigitPackets) * _packetDataSize. _packetSequenceNumber is a UInt16, so after 65536 frames it wraps to zero, and the timestamp wraps with it long before the 32-bit timestamp field itself would. I can't widen the sequence number, because the RTP header field and Prepare both take a 16-bit value and that wrap is correct there. So I'll keep a separate UInt32 frame counter that advances by the same skipped + 1 as the sequence number, and derive the timestamp from it instead. Skipped frames still advance both, so the timestamp stays tied to elapsed frames. The product with _packetDataSize can still pass 2^32 eventually, but a modular wrap of the full 32-bit value is how RTP timestamps are meant to behave, unlike the early 16-bit wrap. Wherever _packetSequenceNumber is reset or seeded, the new counter probably needs the same treatment; that still needs a look.

The second issue is the start-up: on the first tick _lastPacketTime is set to curTicks - _audioStartCondition.FrameSizeMs, which subtracts milliseconds from a value in ticks, so the elapsed-time check sees almost nothing and the first packet waits nearly a full frame. Backing off by _frameTimeTicks instead makes the first check pass immediately with zero skipped frames. A test should drive more than 65536 frames and assert the timestamp keeps increasing across the sequence-number wrap, and check that the very first call sends a packet.